The browser-driven tests log in with the user name "admin", but the admin account's name is "Admin". The tests should sign in as that account with the correct casing, and checks on recorded user names should expect "Admin". Otherwise the tests diverge from the real data.

Each test logs in the same way. A Browser requests LoginUser.aspx?form=user, then posts txtUser set to "admin" together with btnContinue. In this file the scheduled-report test does that before opening ReportEmail.aspx for the latest sys_schedule_id. Probably the admin account is stored as "Admin" and something treats user names case-sensitively. One of the other tests also checks sys_comment_user, and that check has to agree with whatever name the login uses. I won't claim anything more about how the login page compares names until I've checked it.

The fix is to post "Admin" instead. A shared login helper would tidy this up, but every test file copies the login inline, so I'm keeping the change to the literal. The same edit goes into every copy in the other test files. The comment-author assertion becomes "Admin" too. The tests should fix both the login name and the stored comment user.